Callers that need a number from actor data each take the string field and parse it themselves. This repeated parsing is spread across the battle, UI, menu and data code. Numeric actor fields should be read through one shared path instead, returning the same values they do today.

Right now GetDeferDefuse reads actor field 81 + typ and GetMoveSpeed reads field 1109. Each calls DateFile.instance.GetActorDate with withEquip and wraps the result in int.Parse before adding addValue. DateFile already has GetActorValue(actorId, key, applyBonus), which returns an int. The parse-by-hand pattern is repeated in DateFile's own helpers (GetMaxGongFaSp, BaseAttr, GetActorFame, GetActorGoodness), in ActorMenu's hp, sp, poison and equipment readers, and in UIDate.ChangeResource. I'd rather route every caller through that one accessor than add another local helper or leave copies of int.Parse around. I pass withEquip straight through as applyBonus, and addValue is still added afterwards. The isEnemy and inBattle parameters stay unused.

I still need to check that GetActorValue parses and applies bonuses the same way as GetActorDate plus int.Parse, including for empty or non-numeric fields. Otherwise results could shift. The other files change together with this one. A test should pin down that defence and move speed match the old values both with and without equipment bonuses.